The `AccessLookupResult` enum in the PLC block-interface API now uses a single "found" value (`Ok`) and a single "not found" value (`NotFound`). The safety compiler's Classic code still compares against `DeterminedMember`, and other places still use `Resolved` or `Nonexistent`. The compiler has to build against the current API again. Every member lookup, whether through a block interface or a data view, must still be treated as successful exactly when the API reports a found member. If it is not, F-DB parameter checks, DB remapping and global-access creation would silently change behaviour.

In this file, several paths decide whether a member lookup succeeded by comparing against `AccessLookupResult.DeterminedMember`. The first is the retry logic: when `stdRec` is null or not a determined member, it falls back to the enclosing member's offset and size. Next, the `dbNrNew` mapping runs only after a determined member is found. The `accessRes` check on the coded DB's `BlockInterface.Lookup` uses the same test. A combined check requires both `res.Result` and `dbItem.State` to be determined. Finally, the `stdBgCoDbItemRec` check gates `CreateGlobalAccess`. That value no longer exists in the enum, so all of these need to move to `AccessLookupResult.Ok`.

I treat this as a one-to-one rename. The retry branch stays the negation of the success branch: the first check becomes "null or not `Ok`" and the later one becomes "not null and `Ok`". That keeps the fallback-then-recheck flow the same. I am not going to write a helper, for example a `Succeeded()` extension, to hide the enum. A direct comparison matches how the neighbouring files handle it: the PrintData code switches `Resolved` to `Ok`, and the F-parameter validation switches `Nonexistent` to `NotFound`.

One edge case to watch is the F-DB parameter check. It tests for the not-found value, not for "not success". So any third result value, if the enum still has one, must keep falling through there just as it did before. I should check the enum's remaining members to confirm that `Ok` really covers what `DeterminedMember` and `Resolved` used to mean, and that no ambiguous or partial result was folded into it. Other files that reference the old names also need updating. Tests should cover three cases: an absolute access with an exact member match resolves directly; an offset inside a larger member triggers the retry and then resolves; and a missing F-DB parameter still produces `S7FCO_ERR_NO_VALID_FDB_PARAM`.